Achievement progress is saved locally even when reporting it to the social platform fails. Once the goal is met, the achievement is marked finished before anything is reported at all. After a failed report the progress is never sent again. Local state should change only after a report succeeds.

In both reporting paths in AchievementReporter, the stars-based one and the one based on countPureMade, reaching the level writes 101 into PlayerPrefsHelper.floatValue[dataKey] before SocialInfoReporter.ReportProgress is called. The callback then overwrites that entry with percent without checking success. So a failed report still records progress, and a finished achievement is probably treated as done later even though the platform never got it. The cause is that local persistence is not tied to the outcome of the report.

I'll remove the early write of 101. Inside the callback, the value is stored only when success is true. It is percent when percent is below 100, and 101 otherwise, so the completed marker is kept but set only after a confirmed report. Resetting the value on failure would be an alternative, but skipping the write is simpler and leaves the old value for the next attempt. A test should check that a failed callback leaves the stored value unchanged, and that a successful report at 100 stores 101.